In the PDV login/operation view model, three things go wrong. The login check keeps going when the POS is not linked or the login failed. The operation state is lost when the app goes to the background. A TEF flag from an earlier check stays set when the pinpad check fails. The screen should stop and wait, the state should survive backgrounding, and TEF should read as disabled.

Right now the early return in the login flow only looks at WarningAlert. The comment says the screen stays put until OK reruns CheckLogin. But when PosIsNotLinkedOrLoginError is set, execution carries on past that point as if login were fine, so that flag also has to stop the flow. In the save-state method, OperationState is created if missing and marked PosIsBackground = true, but nothing writes it to the bundle. So ReloadFromBundle has nothing to restore, and the background flag is pointless. I'll serialize it with JsonConvert into bundle.Data["OperationState"]. The key and format need checking against what ReloadFromBundle reads.

In the pinpad branch, TefIsEnabled is only assigned when that if condition holds. When that branch is skipped, any earlier true value lingers. An explicit else that sets it to false fixes that. Tests should cover three things: CheckLogin returning early on the login error, a save/reload round-trip keeping PosIsBackground, and TefIsEnabled being false when the pinpad condition fails.